The vocabulary quiz misbehaves in several places. Looking a word up in the online dictionary crashes the program when the site can't be reached; it should just report the word as not found. The extracted dictionary code comes out shifted. Saving an edited word drops the list's "###time" line, so the clock no longer resumes. After saving and leaving edit mode, the boxes revert to the old text. Closing the quiz while auto-advance is on lets ticks reach the closed form. Repeated saves pile up handlers on the label timer.

In the dictionary lookup, the call to `client.DownloadString(url)` sits outside any try block, so an unreachable site throws straight out of the lookup. The function already returns false for a word that isn't found, and from the user's side an unreachable site means the same thing. I'll wrap only the download in a try, dispose the client and return false in the catch. The same function has an off-by-two bug: `position2` is found with `IndexOf` in `content3`, which is `content2.Substring(2)`, but the 15-character snippet is cut from `content2`. Taking the substring from `content3` makes the index and the string match.

When a word is saved, the list file is rewritten from `ProgConf.vocabALCopy` as "jp,fr" lines, and nothing writes back the "###time,N" line the list was loaded with. Since the loader reads that line into `ProgConf.seconds`, I'll write "###time," plus `ProgConf.seconds` first when it is non-zero. That keeps the row index `cmp` as the word's number, not the line number, and I'll reword the comment to say so. The loader's `Int32.Parse` on that value becomes a `TryParse` elsewhere, so a bad value no longer aborts the load.

The save also does `timerLabel.Tick +=` every time. Each save adds one more subscription. Removing the same handler first keeps exactly one. The auto-advance timer `timerDefilement` is static and outlives the form, so in `Dispose(disposing)` I'll stop it before disposing components. Then a quiz closed while advancing gets no further ticks. Leaving edit mode reloads the current entry from `vocabALOld` into the boxes, but `textFr` and `textJp` keep their old values. Those fields are probably what the boxes are restored to outside edit mode. So after a save, anything typed snaps back to the pre-edit word. Setting both to `hfr` and `hjp` fixes that and still throws away unsaved edits in the boxes.

Tests should check several things. A list starting with "###time,60" is rewritten with that first line intact and the edited word in its place. After leaving edit mode, typing into the Japanese box returns the edited word. Closing the quiz with auto-advance active, then waiting longer than one tick, causes no tick to reach it. The config reader should also close its stream in a finally, so tests no longer need a forced garbage collection to free config.cfg.